Two comments in CodeConverter still refer to members by cryptic names such as App._g16, App._g13 and _g719._g728. The code right below them uses readable names. The comments should name the same members the code uses, so readers can follow them without guessing what each placeholder means.

The first comment sits beside the line that prepends a notice to the result. It mentions App._g16, App._g13 and _g719._g728. The statement under it reads App.ConversionCommentNotice, App.IsFreemium and PreprocessDirectiveStack.useGenericTypeParametersInConversion. The second comment, in the method that can return an empty string early, also says App._g13 where the code says App.IsFreemium. Someone reading these comments has to map each placeholder to a real member by hand.

I will only reword these comments to use the names in the code, rewrapping where a line gets too long. The conditions and behaviour stay as they are. Other files are getting the same treatment: leftover offsets and placeholder names are being dropped from comments there. This is a comment-only edit, so no test is needed beyond confirming the build is unchanged. I should still check whether the file has other comments that use underscore-g names for members that now have readable names.